The advertisement scene's loader currently just continues to the scene InitializeAddHandler._Screen holds, and no full-screen ad ever appears there. The Google full-screen ad should show as this scene starts, and the loader should only go on once it closes. If the exit ad was shown, the app should quit instead.

LoadingScriptOnAdd sets up its spinner rectangle from mTextureProcessing and the screen size, then waits on the static _isLaodingScene flag. Nothing in this scene asks Google for an interstitial. The shared GoogleInterstialAdFull takes a GoogleCallBack and calls closedCallBack exactly once: when the ad closes, when it fails to load, or at once when _isAddRequestFromGoogle is off. So I can make the loader implement GoogleCallBack and request the ad right after the rect setup, which is how AddFullFrame uses it. I prefer that to polling ad state, because the callback already covers the failure and ads-off paths, so the loader never hangs.

In closedCallBack I look at InitializeAddHandler.mAddPosition. If it is AddPosition.Exit, the ad was the exit ad, so Application.Quit is called. Otherwise I set _isLaodingScene to true so the existing loading continues. I still need to check which other code sets _isLaodingScene, so that loading doesn't start before the ad closes.

Tests should pin down three things. With Google ads off, the callback fires immediately and the loader proceeds. At the Exit position, the app quits rather than loading. A failed load still lets the loader continue.